The touch-steering pad code is hard to follow. The pad's field holding the index of the touch that owns it is just called `x`, and the coroutine that lowers that index is called `X()`. Both read like coordinates, not touch bookkeeping. I want clear names that say what they hold and do, with the touch-tracking behaviour left exactly as it is.

Today `Virtual` creates a pad under the first touch and stores that touch's array index in `skrypt.x`. If a later-looping touch begins at an index at or below the pad's, it increments `x`. If an earlier touch ends (`i < skrypt.x`), it starts `X()`, which waits for end of frame and then decrements `x`, guarding against the pad already being destroyed. `Pad.Update` reads `Input.GetTouch(x)` and closes when `touchCount > x` fails or the touch passes two thirds of `szerokosc`. The name `x` collides mentally with `touchpos.x` and `position.x`, which sit right beside it.

I'm renaming the field to `indeksDotyku` and the coroutine to `ZmniejszIndeks`. This is a pure rename: the comparisons, the end-of-frame delay and the null check stay as they are. The field is public and `[HideInInspector]`, so every user of `x` has to change, probably only in `Pad` and here. I also need to update the comment in `Pad.Update`. A test should pin down that, with several touches beginning and ending, the pad still follows its own touch.